Several MonoBehaviour scripts, among them UseItemBtn, InteractiveMainPanel, GiftComp, SysInformationPanel and SysInfoComponent, write `base.gameObject` where plain `gameObject` means the same thing. The redundant qualifier is noisy and inconsistent with ordinary Unity style, and it makes the code harder to read. The wanted outcome is that these scripts use the unqualified property and behave exactly as they do now.

In UseItemBtn the component reaches its own GameObject through `base.gameObject`. It does this when adding the pulsing TweenAlpha, in destoryGameObject, and in the failure branches of the remote callbacks, which hide the button and in some cases call OnBuySuccess(false). None of these classes appear to declare their own `gameObject` member. If so, `base.` resolves to the same inherited property as the bare name and is pure noise. It also makes a reader wonder whether some shadowing is going on. I still need to check each class in the project to confirm nothing declares a `gameObject` member, since stripping `base.` would then silently change which member is used.

I'm dropping only the `base.` prefix and keeping `gameObject` rather than switching to cached references or `this`. That keeps the edit purely cosmetic and makes the lambdas and callbacks capture exactly what they capture today. The same cleanup goes into InteractiveMainPanel, GiftComp, SysInformationPanel and SysInfoComponent. In SysInfoComponent I'll leave the `base.SendMessageUpwards` call alone, because it is a separate cleanup. No new test is needed beyond confirming the project compiles and that the error paths still hide the button and pop the message as before.